Several scripts use cryptic or misleading local variable and parameter names, such as `roomClass` for a room instance, `pl` for the player, `a`, `m`, `n`, `num` and `value`. This makes the door, room, attacker and controller code harder to read and review. In the door script in particular, the room being exited and the player being moved should read clearly. The wanted outcome is descriptive names throughout, with behaviour unchanged: the same exits are selected, the same errors are logged and the player is placed at the same spawn point.

In DoorScript, the method takes `dirName` and stores it in `nom`. It then grabs `LevelGeneration.currentRoom` into a local called `roomClass`. That name suggests a type, but the value is a Room instance. The code branches on whether `dirName` contains "upperlevel". In that branch it casts to StairsRoom to read the `upperLevel_*Exit` hashtables. Otherwise it reads the plain `westGroundExit`, `eastGroundExit`, `westHighExit` and `eastHighExit` fields. Unknown names log "ERROR. can't find exit". Near the end, `PlayerController.player` goes into `pl` before its position is set to `spawnPoint`.

I plan to rename `roomClass` to `room` and `pl` to `player`. These are pure local renames, so the casts, the Contains checks, the error messages and the spawn arithmetic all stay as they are. I need to check that no other local or field named `room` or `player` already exists in that method's scope, because a clash would fail to compile. Shadowing a field would also quietly change which value is read. `player` also matches the static `PlayerController.player`, but that name is qualified, so there is no ambiguity.

The same cleanup applies to a few other files. Room's constructor parameter `n` becomes `templateId`. In Attacker, `a` becomes `area` and `trans` becomes `origin`. ReplaceScript's `m` becomes `mesh`. OverheadInputController's `value` becomes `fraction`, and PatrollerInputController's `angleVec` becomes `rotation`. In Node, the `sigmoid` parameter becomes `x` and the `dsigmoid` parameter becomes `sigmoidOutput`, which documents that dsigmoid expects an already-squashed value. Parameter renames in C# can break named-argument callers, so I should search for any. No new test is needed. Existing door and level tests, or a manual pass through each exit type, should still behave identically.